The tutorial screen subscribes to six tutorial hint events (release, drag and flip, each with show and hide) but never detaches from them. After the screen is unsubscribed or torn down, hint requests still reach it. This causes stale or duplicate handling. The screen should stop reacting once it is unsubscribed.

The tutorial hint screen attaches handlers for TutorialReleaseHintShowRequest/HideRequest, TutorialDragHintShowRequest/HideRequest and TutorialFlipHintShowRequest/HideRequest in its subscribe override. It has no matching Unsubscribe override, so the handlers stay attached to the static Events. If the screen is subscribed again, a hint request probably fires the handler twice. A screen that has been discarded can also keep receiving hint requests. Other screens and CharacterCollider have the same gap and need the same treatment.

I'll override Unsubscribe, call base.Unsubscribe() first so the base screen's own detachment still runs, and then remove each of the six handlers. This mirrors the subscribe side one for one. A test should subscribe, unsubscribe and then raise each hint event, and check that the screen does not react. It should also check that subscribing twice in a row, with an unsubscribe in between, gives a single reaction per event.